Turning a column's type and type modifier into SQL text (varchar(10), numeric(5,2), timestamp(3) with time zone, interval DAY TO SECOND(3)) is written separately for table columns, domains and foreign-table columns, each with its own copy of the interval field table. The copies can drift, so the same type may read differently depending on where it appears. I want one shared rule in the Postgres data type code that every place uses, with table column output (full type, length, precision, scale) unchanged. The table's unique, check and foreign-key constraint building also repeats the same common fields and should be tidied.

In the table maker, CreateColumn builds a Column and then decodes AttTypMod itself. For varchar and bpchar it subtracts 4 for the length. For bit and varbit it uses the modifier directly. For numeric it takes precision from the high 16 bits and scale as a signed short from the low 16 bits. For the time types it puts the precision after "time" or "timestamp" and before any zone suffix. For interval it looks up the field bits in a private IntervalFields dictionary and adds the precision unless it is 0xffff. The domain statement carries its own DataTypeName and WithModifier with another copy of the interval table, and ForeignTableMaker has a third copy named IntervalRanges plus its own GetDataType. These copies already differ: the domain version checks that the modifier is at least 4 before subtracting, and the table version does not.

I want a single implementation in DataType. It takes the internal name and the modifier and returns the SQL text, with MaxLength, Precision and Scale helpers next to it. Then the column becomes one object initializer. FullDataType is WithModifier for built-in types, or the bare base name for other types, with "[]" added for arrays. MaxLength, Precision and Scale come from the helpers for built-in types and are null otherwise. IsSerial goes into the initializer too. I keep each caller's own rule for non-built-in types rather than forcing one. Columns still write an unqualified base name, while domains qualify by schema through SqlName.

The differences between callers become parameters, not separate code paths. The table reads scale as a signed 16-bit value, so I pass scaleOf16Bits: true to WithModifier and Scale; that keeps negative numeric scales that newer servers allow. The domain path writes bare bpchar as "character", but the table column has always written "bpchar". So the table call leaves bareBpcharAsCharacter off, and I still need to confirm that this is the default. I also need to check that the shared code quotes "char" as the table did, and that it returns nothing for negative modifiers, so the column properties stay null for unmodified types.

The three constraint blocks each filter ConIsLocal, order by ConName, and set Oid, Name, SchemaName and Columns before their own fields. I'll add a generic LocalConstraints<T> that takes a Func<PgConstraint, T>. It constrains T to TableConstraint and fills in the shared fields after the factory runs. This needs a using for System. I have to verify that TableConstraint exists as the common base with those settable members. I also have to verify that the unique, check and foreign-key dictionaries all have the type Dictionary<Oid, List<PgConstraint>>. The results convert with ToList of the interface type, so the property types stay the same. The foreign-key factory still builds ReferencedColumns from fkReferencedColumns per ConFRelId and keeps the fallbacks "NO ACTION" and "SIMPLE".

The domain statement and the foreign-table maker switch to the shared code as well. Their private tables and helpers can then go. Once all three use the shared code, any remaining reference to the old DataTypeName should be found and pointed at SqlName.

Tests should pin down the column output for each branch: varchar and bpchar lengths, bit(n), numeric(5,2) and a negative scale, and timestamptz(3) written as "timestamp(3) with time zone". They should cover interval with fields and precision and with fields but no precision, bpchar without a modifier, "char", arrays of modified types, and a user type. MaxLength, Precision and Scale must match the values the old code produced. For constraints, a test should check that only local ones appear, that they are sorted by name, and that schema and column names are filled in for each kind.